The Template form never reacts to opening or closing. Its combo boxes stay empty and no saved template gets filled in on open. Closing it also leaves the main window hidden, so the user is stranded. Opening should fill the lists and load the template, and closing should bring the main window back.

NF_Template has two handlers, NF_Template_Disposed and NF_Template_Load, with the usual event signatures. Neither has a Handles clause. Unless something calls AddHandler elsewhere, which I still need to check, the form's Load and Disposed events never reach them. So FillComboBoxesTemplate never runs, the saved template is never loaded into the fields, and My.Forms.NF_Main.Visible is never set back to True after the user closes the form.

I'll add Handles MyBase.Load and Handles MyBase.Disposed. That is the declarative style VB forms expect. NF_Chief and NF_FitRep have the same problem with their Load and Activated handlers, so they get the same fix. If some other code does wire these with AddHandler, the handlers would run twice and that wiring must come out. A test should open NF_Template and check that the combos are populated before a template loads, then dispose it and check that NF_Main is visible again.